The item-template builders nested inside UserSearchWindow, RegisterWindow and IndicatorSettingsView have opaque numbered names like XamlClosure_53 and Build_1. Call sites give no clue which card or row each one produces. They should get descriptive names so the view code reads clearly and is easier to maintain.

Each of these windows has a private nested partial class with a static builder that creates one item's visual tree. In UserSearchWindow it builds the account card (a Border whose classes switch between UsAccActive and UsAccCard). RegisterWindow's builds the company result card. IndicatorSettingsView's builds an input row. The names XamlClosure_53, XamlClosure_41 and XamlClosure_10, each with Build_1, say nothing about what they produce. Where the templates are wired up, for example the FuncDataTemplate for FilteredAccounts, the reader has to open the builder to find out. I'll name the classes after what they build (AccountCardTemplate, CompanyCardTemplate, InputRowTemplate) and shorten the method to Build, since each class holds only that one builder.

This is a pure rename. The bodies and the IServiceProvider parameter stay as they are. Every caller must be updated in the same step or the build breaks: the ItemTemplate in UserSearchWindow, the company list template in RegisterWindow, and both BuildInputItemTemplate and BuildStyleItemTemplate in IndicatorSettingsView. Because these are partial classes, I should also look for other declarations of the same class that may need the new name. A clean build is the main check. A quick look that each list still renders its cards confirms nothing else referenced the old names.